The NY45 code generator emits wrong assembly in two places. When a play table group has only one child, the shortcut jump always goes to the 0_0_0 (or 0_0) label, whatever the group's real keys are. Melodies in any other group play the wrong target. Separately, the melody state register list drops its last entry. The generated jumps and state list must match the actual melody data.

The single-child shortcut builds its XJMPMAIN target as @@PLAYT_R_{0}_{1}_{2} with literal zeros, and the two-level variant does the same with @@PLAYT_R_{0}_{1}. This is only right when the lone child happens to sit at key 0 under group 0. The fix is to build the label from the keys being iterated: pair.Key and pair2.Key, then the first key of pair2.Value for the deeper case, or the first key of pair.Value for the shallower one. I use Keys.First() because this branch runs only when there is a single child. Even so, I should check that the branch condition really guarantees exactly one child, so First() never runs on an empty collection.

In the sreglist loop, the Where filter on melodystatus.MELODYSTATEPTR uses the captured countptr with a strict less-than against MelodyMarkStateNum. The loop body probably increments countptr, so the strict bound appears to stop one entry short. Changing it to less-than-or-equal admits one more entry. I still need to confirm that MelodyMarkStateNum counts the states this way and that the every-16th grouping still closes correctly. Tests should check the jump labels for a single-child group at nonzero keys, and the exact number of state entries emitted.